The bill form still expects the old schema. It reads the design tables and writes the visit log without naming a database. It loads the header and detail from the Chinese-named tables 单据主表 and 单据附表, and it reads print templates from modal\<billtype>分.idt. The database has been reorganised. Design metadata and the visit log now live in the dbsystem database. Bill data uses main_table and detail_table with English column names, and templates sit under source\design as <billtype>_main.dml. The form should load, number, log and template a bill against that new layout, so it works again on the migrated installation.

Today the form issues unqualified queries against design_head for the CALCULATE, DETAILCALC and HEAD rows, and for the window title. It also inserts into doclog on load. Both resolve against whatever database the connection defaults to. In the reorganised setup these system tables belong to dbsystem, so I will qualify every such reference as dbsystem.dbo.design_head and dbsystem.dbo.doclog. That includes the one inside setbillcode. The connection can keep pointing at the bill data, and the system tables are reached by their three-part names. I prefer that to switching connections.

The schema setup in Fmdanju_Load selects from 单据主表 and 单据附表 with "where 1=2" to get an empty table carrying the schema. Those become main_table and detail_table. As I plan it, the new queries are plain "select * from main_table" and "select * from detail_table" with no filter. Whether GetMainTable and GetDetailTable still return schema only, or now pull every row, needs a look. If they load data, a new bill could start with stale rows, and toolnewbill_Click's handling of row 0 should be checked against that.

After binding, the form currently renames every header grid column to "A" plus its 1-based index, per the old comment that header columns are A1..A65. With the new table the column names come from the table itself. The other files move to names like id, fbillcode, fbilldate, fstatus and fbilltype, and the letter converter now works with 栏位N names. A blanket rename to A-numbers would break DataPropertyName binding, so I drop it and let GetMainTableColsVar define the columns. Along the same lines, the ComboBox handler builds its target column as "A" plus fieldno. It needs the new prefix, which I am setting to "Fie". Whether that matches the real main_table columns, and how it relates to the 栏位 naming in columnnameconvert, still needs checking. A mismatch throws on the column lookup.

openmodel deserialises the template from modal\<billtype>分.idt. The new path is source\design\<billtype>_main.dml under the startup path. tooleditmaster_Click in the other file builds the same path, and the two have to stay in lockstep. Otherwise editing a template and then printing would use different files. Anywhere else that creates the template file probably needs the same update.

getbillcode and getbillno currently read billindex and billno from table_billno with a @billtype parameter. In the new layout I am pointing them at the HEAD row of dbsystem.dbo.design_head through queryFieldValue, with billtype concatenated in as the other design_head queries already do. I am not confident this is right. queryFieldValue on "select *" probably returns the first column of that row, and Convert.ToInt64 will fail unless that value is numeric. Where the counter actually lives in the new schema needs a look before I rely on this. The same applies to the inlined billtype versus the parameter it replaces.

For testing I want a migrated database where the form opens for a known billtype. The title should come from dbsystem design_head, a doclog row should appear in dbsystem, and the grids should bind to main_table and detail_table columns without exceptions. A template should load from source\design\<billtype>_main.dml. A new bill should get a code and number from getbillcode and getbillno without a conversion error. Changing a header ComboBox should write into the expected main_table column, and a missing template file or a missing HEAD row should be exercised to see how the form fails.